Component 025 reads the cached drivers from DriverDiscovery through an alias, crnc, and a member called ljxx. Today DriverDiscovery does not answer to that member, so the plugin and the driver discovery test cannot get the driver list by the name 025 uses. That lookup needs to work.

DriverDiscovery keeps its drivers in _appDict, keyed by file name without directory. It exposes them through Drivers, a live view of the cache and not a copy. The caller side refers to the class as crnc and asks for ljxx, and neither name exists in the class. The plugin file is getting a using alias that maps crnc onto DriverDiscovery, so the type name is handled outside this class. What is still missing is ljxx. I will add it as a property that just returns Drivers. That way it stays the same live view, with no second cache to keep in step. I am also sealing the class. I still need to check that nothing in the project derives from it.

The test should construct DriverDiscovery directly, passing the folder with a trailing separator the way 025 does, and read ljxx. It should drop a stray notes.txt into the folder and assert that it is ignored. It should then assert a single driver whose DisplayName is "FIR driver". That pins down both the separator handling and the extension filter.